The P5 scenario in the part-number form tests (洗面所, ZC-10A) changes the body to ZC-10B, the unit count, the hood and the switch, but it never exercises 本体色変更. The colour path can break without any test failing: the body part number with its colour suffix, and its name, coming back to the row. The scenario should also pick black for the new body. The row, and the row state left after ｷｬﾝｾﾙ, should then carry the black part number and its matching name.

Today the scenario clicks cmdHontai_0 and chooses ZC-10B, then sets NumDai to 2. After that it changes the hood and switch and applies. The assertions expect the row to hold "ZC-10B" with Hinmei("ZC-10B") and the after-cancel string to be "ZC-10B|2|120.00". Nothing in the flow presses cmdColor, so the colour choice, which takes the colours of the body's CRType and turns them into a suffixed part number, goes untested in this end-to-end walk.

I'll insert the colour step right after the body is chosen, before the unit count changes. The colour list depends on the chosen body's CRType, so it has to come after cmdHontai_0. It then clicks cmdColor and chooses "ﾌﾞﾗｯｸ". I'm adding it to P5, not writing a separate test, because the point is that colour survives the later edits: the unit change, the hood and switch changes, 適用, and the cancel. I'd also like to confirm that the colour-option data gives ZC-10B a black entry that maps to "ZC-10B-K". That fixture still needs a look, since the test's expectation rests on it.

The expectations become "ZC-10B-K" with Hinmei("ZC-10B-K") in lstRow, and "ZC-10B-K|2|120.00" after ｷｬﾝｾﾙ. This pins down that the name is recomputed for the coloured part number and that cancelling keeps the applied colour. The airflow stays at 120.00, two units at 60 each on the constant notch, which shows colour doesn't affect airflow. The hood list, the seen-forms sequence and the 局所 row "ZW-10A|2|2|2" stay as they are. The header comment should mention the black body.